The enemy fleet class spells out the same flattening of its columns into a sequence of ships again and again: in Update, LocalUpdate, March, GenerateRandomShots, CheckCollision, CheckBottom and Draw. Each copy is a chance to drift, and anyone reading the file has to check each one to confirm they all walk the ships the same way. I'd like one place inside the fleet that defines "all ships, column by column", with every method using it. Behaviour must not change: the same ships, in the same order, with the same marching, shooting, collision, bottom check and drawing.

Today the fleet is a collection of columns, and every method that needs to touch individual ships builds `this.SelectMany(column => column)` inline. Update and LocalUpdate iterate it to update each ship. GenerateRandomShots iterates it to let each ship fire. CheckCollision takes the first ship for which `CheckCollision(shot)` is true. CheckBottom asks whether any ship's bounding box bottom is at or below `shipTop`. Draw iterates it. March is slightly different: after returning early when `Count == 0`, it stores the flattened sequence in a local `ships` and uses it three times, for Max of the right edges or Min of the left edges depending on the sign of `xVelocity`, and then in the loop that scrolls or shifts each ship.

Nothing here is broken. The problem is repetition: seven spellings of one idea. I want a single private read-only property, `Ships`, whose getter returns `this.SelectMany(column => column)`, and every one of those sites should use it. A property reads naturally at the call sites (`Ships.Any(...)`, `foreach (EnemyShip ship in Ships)`), and keeping it private avoids widening the fleet's public surface. The other option would be a field holding a flat list kept in step with the columns. That would mean updating it whenever a wave is created or a ship dies, which adds state that can go stale. A lazily evaluated view over the columns cannot get out of date.

March needs the most care, because it is the one place that held the sequence in a local. The local was itself a lazy SelectMany, so its Max or Min call and its foreach each walked the columns again anyway. Calling `Ships` several times gives exactly the same evaluation, so I can drop the local and call the property at each use. The order of operations stays the same. `atWall` is computed from the current positions before the loop runs. `xVelocity` is flipped after that. Only then is each ship scrolled down by `STEPDOWN` or otherwise moved. The `Count == 0` guard stays in front of the Max and Min calls. CheckCollision keeps FirstOrDefault, so the ship reported is still the first hit in column-major order, and `deadEnemyIndex` still comes from that ship's `ShipIndex`.

The property is private, and every use is inside this class, so no other file needs to change. The file already uses LINQ, so no new using directive is needed. I'll put the property with a short doc comment near the other private members, ahead of the wave-creation method, so it is easy to find.

Because this is purely a refactor, any tests should show that behaviour did not change rather than test anything new. Useful checks: March reverses direction and steps the fleet down when the rightmost ship would cross `battleFieldWidth` while moving right, or when the leftmost ship would go below zero while moving left. CheckCollision returns the first matching ship in column order and sets the index correctly, and reports false with an index of zero on a miss. CheckBottom turns true exactly when some ship's bottom reaches `shipTop`. GenerateRandomShots and Draw still visit every ship once, in the same order as before.